Every request through the back end's HTTP clients gets the default headers stamped on it. That clobbers any header a caller deliberately set on a single request. A request's own header value should win, and the defaults should still fill in whatever the request leaves unset.

Right now ClientBase's BeforeCall loops over Helper.LastmileDefaultHeaders and calls WithHeader for each one on every call. This runs at send time, after the caller has built the request, so a default with the same name replaces the value the caller chose. The per-call approach is still right, because it lets a later change to Configuration.AppVersion show up on the next request. What needs fixing is only that it overwrites unconditionally. I'll check call.Request.Headers.Contains(header.Key) first and skip any header the request already carries.

I'm not moving the defaults onto the client's own headers at construction. Doing that would freeze AppVersion. One edge case is that Flurl header names are probably compared case-insensitively, but that needs a look. The class summary should also say the defaults now apply only when a request doesn't set its own. A test should pin down two things with HttpTest. A request that sets a default header's name keeps its own value. A request that doesn't set it still gets the current default.